Two road-side problems need fixing and pinning down with tests. After a bus is upgraded, the town it serves should track the new bus and forget the old one. A forest the player planted should come back when the game is loaded, even if the saved money would not cover planting it. Today these can go wrong, leaving stale buses and missing trees.

Upgrading a bus replaces the old object with a new one at level 2 that takes over its target city, road and station slot. The existing test already checks those, along with the charge and that the bus canvas now shows the new bus. The city's busesOverThisCity list is another matter. If the swap does not update it, the city keeps a reference to a bus that is being destroyed and never learns about its replacement. So I want the upgrade path to remove the old bus and add the new one. The test should assert both directions on other.city, right after the upgrade.

For forests, my guess is that loading rebuilds planted trees through the same route the player uses, Forrest.plantTree, which checks and spends plantForestCost. If so, restoring a save depends on the money at that moment. Restoring should bypass the cost check entirely. To catch this, I plant at spot, set money to exactly plantForestCost, then save and load through the menu. After that, a Forrest must exist at that position. Any payment would then fail or drain the balance. I also keep the existing Engine.Exceptions check at the end, so an error thrown during the load still fails the test.